This file has stale using directives and type aliases. They refer to namespaces and UI types it no longer needs, such as the Hetu.IDE proxy, the MainScene UI, the FAQ and help popups, and an AccountProxy alias. The file should carry only the imports it actually uses, so it still compiles once those dependencies move or go away.

The file imports Hetu.IDE.Proxy and Scripts.Hotfix.UI.MainScene, and it declares aliases for PopupFAQView, PopupHelpAndFeedback and AccountProxy. These are probably leftovers from code that has since moved out. The AccountProxy alias points at Scripts.Hotfix.Proxies.AccountProxy, which the existing using Scripts.Hotfix.Proxies line already brings into scope. So if the name is still used somewhere in the file, it should resolve without the alias, unless another imported namespace also defines an AccountProxy. I still need to check that.

I'll drop those five directives and keep the rest as they are. Other parts of this same cleanup touch nearby code, for example calls to m_3DModel.Initialize that now pass explicit arguments. So I need to confirm that nothing left in this file still refers to PopupFAQView, PopupHelpAndFeedback or any MainScene type. No behaviour changes. The check is that the hotfix assembly builds cleanly with no unresolved or ambiguous type names.